The dropdown control's public property for the currently selected item's text is named `SelectedText2`. The trailing "2" is unexplained and awkward for anyone reading or calling it. The property should be exposed as `SelectedText`, with every caller and test using that name, and its behaviour left unchanged.

`Select` exposes `SelectedText2`, a read-only property. It returns null when `_idx` is negative or at or past `Items.Count`, and otherwise returns `Items[_idx]`. The control's own paint code draws it, falling back to an empty string. Nothing in the getter needs changing. Only the name is the problem, since the "2" suffix suggests a second variant that doesn't exist. I'm renaming it in place rather than adding a `SelectedText` alias next to it. An alias would leave two names for the same value, which is no cleaner.

The rename touches every reference. In `Select` itself that is the paint call. `MainForm` uses it when writing `pad.<action>=` lines to the settings file. `ControlsTests` and `MainFormTests` assert on it. I still need to search the rest of the project for any remaining uses so nothing breaks at compile time. The existing tests already cover the behaviour: `SelectText("LT")` yields "LT", and settings that are saved and reloaded restore "Y". They only need to use the new name.